The faction-select menu's Draw method hardcodes its own layout. It uses a local start point of (300, 100) and a 50-pixel step, kept in variables named mp and vt. Meanwhile, the clickable rectangles for menu items are built from the shared MenuItemPosition and MenuItemSpacing settings. So if those settings differ, the drawn text and the hit areas no longer line up, and the cryptic names make the loop hard to follow.

Please make this screen draw its items where the shared layout says they are. Use readable names throughout. Also tidy the unused result captured in the message-box callback.

Right now Draw sets the viewport, clears to black, and walks MenuItems starting from a hardcoded Vector2 of (300.0f, 100.0f). It moves down by a local int of 50 for each item. The current item is drawn in yellow, the rest in white. If player data has been read, the max campaign level for the matching faction goes beside each name, offset by the measured name width plus 20. If that faction is the one in progress, "Resume!!" goes further along at plus 120. None of this uses the layout fields the base menu class exposes. AddMenuItem builds each item's Rectangle from MenuItemPosition.X, MenuItemPosition.Y plus MenuItemSpacing times the index. So mouse hit-testing follows one origin and spacing while this screen paints with another, unless those happen to match (300, 100) and 50.

The fix is to seed the loop from MenuItemPosition and MenuItemSpacing instead of literals, so drawing and hit areas come from one source. I'll call the locals pos and offset. That matches the campaign level-select screen, which is getting the same treatment. It also replaces mp and vt, which say nothing about what they hold. I could instead change MenuItemPosition for this screen to (300, 100) and leave the literals alone. But that keeps two copies of the layout that can drift apart again. I could also drop the locals and compute each item's spot from its stored Rectangle. That is tidier in principle, but it's a bigger change to a loop that also lays out the side text relative to the row. Copying the shared values into a local Vector2 and bumping its Y keeps the loop's shape intact.

The side text must keep its offsets relative to the row. The level-number and "Resume!!" calls should use pos.X and pos.Y exactly as they used mp before, with the same 20 and 120 offsets. One visible consequence needs a look. If MenuItemPosition on this screen isn't (300, 100), the items will move on screen. Moving to the configured position is the point, but I should check what the constructor or base class sets. Highlighting by comparing m.Name to MenuItems[CurrentMenuItem].Name is unchanged.

In MessageReceived, the int? chosenOption returned by Guide.EndShowMessageBox is never read. The call still has to happen to complete the async message box, so I'll keep the call and drop the unused variable. That matches the naming cleanup in sibling files, such as the credits word-wrap width and the base menu's previous mouse state.

For testing, the main thing to pin down is alignment. For each item index, the drawn text origin should equal the top-left of the Rectangle AddMenuItem computed for it. Clicking or hovering on visible text should then select that item. I'd also confirm that the level numbers and "Resume!!" stay on the same row as their faction name when player data is loaded. Nothing extra should be drawn when DidReadData is false.